Case folders created under the app storage path currently give Everyone full control, and that access carries down to every file and subfolder. The folder for each case should instead be reachable only by the Windows user running the tool, without picking up broader rules from its parent. On non-Windows runtimes (Mono), creating the folder should still work, just without any custom access rule.

Right now the method builds a DirectorySecurity with one rule for the account name "Everyone", with FullControl and ContainerInherit | ObjectInherit. That object is probably passed to the directory creation for the "Case_" folder further down. So each case folder grants the widest possible access, and because of the inheritance flags, every file the tool writes under it does too. Resolving the literal name "Everyone" also depends on the account being translatable. That probably fails on localized Windows and on Mono, so the catch block would swallow the error and no folder gets created.

My plan is to resolve the current user by SID through WindowsIdentity.GetCurrent().User instead of by name, and keep the same rights and inheritance flags. I'll also call SetAccessRuleProtection(true, false). Without that, the parent's inherited rules would still apply, and the folder would not end up limited to the current user. All of this goes behind a check that the platform is Win32NT, since Mono doesn't supply a user SID. Elsewhere the DirectorySecurity stays empty. I still need to check how it is used downstream so that an empty object doesn't cause an error there.

A test should check the following. On Windows, the created folder has inheritance protection enabled and exactly one explicit rule, which is for the current user's SID. A file created inside it inherits that rule. On a non-Windows runtime, the folder is still created.